File > Exit in the RSA analysis window (CloseRSAWindow) does not reliably close the window under Mono. The chain is removed and the "Closing" notice appears, but the main window stays open. Both the window and its notice should go away.

Today CloseRSAWindow calls closer(idChain) and then ShowClosingNotification, which runs the closing notice modally. The window is meant to be closed from another thread through MyClose, which simply calls Close(). Our OnClosing then closes closingRSAWindowForm as well, and that is what was supposed to end the ShowDialog. Under Mono, though, ShowDialog disables the owning form, and a disabled form ignores Close(). The window stays up and the notice probably stays with it.

My fix is for MyClose to check closingRSAWindowForm.Modal. If the notice is modal, MyClose closes only the notice. That ends ShowDialog, and CloseRSAWindow then calls this.Close() itself once the window is enabled again. When no notice is modal, MyClose keeps calling Close() directly. The notice close in OnClosing stays as a fallback, and its comment needs updating. A test should invoke CloseRSAWindow on a running system. It should then assert that the window is disposed and that no ClosingRSAWindowForm remains open.